Geotag expressions break in two ways. When the reverse-geocoding service returns a no-license or error result, building the attribution credits throws instead of simply showing the map data credit. GPS coordinates are also converted wrongly unless seconds happen to be stored over 100 and degrees and minutes over 1. Both should work: no crash on those results, and correct decimal degrees whatever fraction the camera writes.

Right now the attribution code always adds the OpenStreetMap credit and then loops over _reverseGeocodingInfo.Attribution. The existing comment already admits this throws when the response has no attribution list, and that includes the no-license result, which only sets State. I'll return early when Attribution is null, after the fixed credit, so that credit still appears. The expression resolve path needs the same care. It should report the no-license state as an info exception and return null when Address is missing, rather than handing a bare result to OnResolve. Code that checks for a current batch image should use HasCurrentBatchImage in place of the null comparison.

GetDecimalDegrees adds up only numerators. It divides seconds by a hard-coded 100, so it is right only for the layout in the comment: 10/1, 30/1, 3600/100. If seconds come as 36/1, or degrees as 1050/100, the result is wrong. Changing the 100 to some other constant would just move the assumption. Dividing each part's numerator by its own denominator, in float, is the general fix. I still need to check what a zero denominator gives, since float division would then yield infinity or NaN. Tests should confirm that 10/1, 30/1, 3600/100 and 10/1, 30/1, 36/1 both give 10.51, and that a result without attribution adds only the OSM credit and does not throw.